When a special offer is bought through the store, the offer stays listed and keeps its active and show state. It should end and go into its cooldown like any bought offer. Otherwise players see an offer they already bought, and its timers stay wrong.

After a paid special offer, the store code grants the offer's contents, including lootboxes through mailStorage.AddLootbox. It then calls BuyOffer and StopOffer on SpecialOfferModule with productId. The statistics call right after uses specialOffer.Id. So the module probably keys its offers by the offer's own id, such as "SpecialOfferStarterPack", and not by the store product id such as "com.raft.offer.starterpack". Given a product id, BuyOffer and StopOffer probably match no offer. The offer then stays active, is never marked bought, and never starts its cooldown.

The fix is to pass specialOffer.Id to both calls, which matches the statistics call. I could map product ids inside the module instead, but the caller already holds the resolved offer, so that would add lookup code for no reason. Other places that call the module with a store id still need a look. A test should buy an offer through the store and then check that IsOfferActive is false and the cooldown has started.